Two things go wrong when the fleet jumps to another node on the galaxy map. The player is given no sign of where they have landed, because the new node's name never appears on screen. The jumping ships also turn up at a default spot instead of coming out of the FTL gate that links the new node to the one they came from. After a jump, the node's name should show at the top of the screen, and the ships should arrive at that connecting gate.

Today the node jump saves the current sim and loads or creates the destination's sim, then switches to it. If ships are waiting in _shipsInJumpLimbo, it calls Sim.GetFtlJumpInLocations with a null gate and the jump direction. With a null gate, the row of ships is centred on a fallback point rather than on a gate, so they never appear to come through the destination's gate. I first need the node just before the destination on the route. Map.Nodes.GetLastNodeInPathTo gives me that, and I look it up while CurrentMapNode is still the old node, before the switch. After the switch I search FtlGate.GetGates(Sim) for the gate whose DestinationNode is that previous node. That gate is the one leading back, which makes it the one the ships come out of. Where there is no previous node, or no matching gate, I keep passing null, so the no-gate placement stays as the fallback. In the placement code, that fallback now asks the mode for its location instead of using a fixed zero.

The area name should show right after SwitchSimulation, using Gui.ShowAreaName(destination.Name). I place it outside the limbo check so the name appears even when no ships arrive. A test should start a creative game, click a connected node on the map, and wait until CurrentMapNode equals that node and IsDoingNodeJump is false. It should then assert that a label among the root widget's children carries the node's name.